Zoom windows that set their own camera size don't get it: the camera always ends up at the default size. On the first Show of such a window the view rect is also worked out from a zero aspect ratio, so it can land partly off screen. A window reopened for replay counts as already solved and can't be played again. Closing a window by hand also re-enables the collider stack twice when only one disable was made. The safe window needs a wider camera, and it should appear at that size, fully on screen.

In Show, a custom size is written to zoom_cam.orthographicSize when zoom_camera_custom_size is set, but an unconditional assignment of 70 runs after it, so the custom value never reaches rendering. The ratio is also refreshed from zoom_cam.aspect only in the branch without a custom size. A custom-size window therefore reuses the ratio left from an earlier Show, or zero on its first one. The view-rect fitting around a 1.6 aspect depends on that ratio, so the margin and width come out wrong, probably pushing the rect past the screen edges.

The fix is to read the aspect on every Show and to apply the default of 70 only when no custom size is set. I considered just moving the default assignment above the custom branch. Guarding it on the same flag states the intent more plainly, and it leaves the rect calculation between the two untouched. I'll then have the safe window set zoom_camera_custom_size with a size of 100.

completed is never cleared, so Completed() short-circuits forever once a puzzle is solved. With allow_replay, a reopened window is treated as done straight away. Resetting completed in Show, next to where closing is reset, makes each opening be judged on its own. Close's follow-up, which disables the tap trigger unless replay is allowed and runs action.Action, then fires only when the window is actually completed in that session. The doc comment on Completed() has to say that completion now lasts only until the next Show.

Close also calls StackCollidersEnable twice no matter how it was reached. Show makes one disable, and only Update's auto-close path, which sets closing, makes a second. A plain Close therefore enables once more than it disabled, and the stack probably ends up unbalanced. I'll make the second enable conditional on closing. Since Show resets closing, the flag should reflect only the current session, though the auto-close path in Update still needs a look to confirm it sets closing before calling Close. For tests, the safe-window test should open the safe and check that the camera's orthographicSize is 100 and that its rect has x at or above 0 and xMax at or below 1. It should then keep checking that the locks toggle and that the safe opens.